The play cursor's bounding rectangle always starts at y 0 and ignores where the cursor path actually sits vertically. When the path's top is not at 0, the rectangle no longer covers the drawn knob and border, so invalidation and hit areas miss part of it. The rectangle's vertical position should follow the path's top.

Right now the method takes drawingRect (which is borderPathRect, or at least its bounds, grown by DrawingUtils.GetBoundingRect to leave room for the PlayCursorBorder pen) and keeps only its size. It builds the position from Center minus half the width, with a hard-coded y of 0. The horizontal part is intended: the cursor is centred on Center, so the path's own X offset does not matter. The vertical zero is the bug. Any Y offset in borderPathRect is thrown away, and the rect drifts away from what is actually painted.

I'll set y to borderPathRect.Y, cast to int, and update the comment to say the rect sits at the path's top. I'm using borderPathRect and not drawingRect because the inflated bounds probably start slightly above the path. I should check that, since it could leave the border's top edge outside the rect. A test should put the path at a nonzero Y and check rect.Y against it, and check that X is still Center − Width/2.